The interop helpers and the assembly resolver in Module1 are hard to read. The kernel32 imports for ResetEvent, SetEvent and WaitForSingleObject use meaningless parameter names, so callers and tooltips don't show what each argument is. WaitEvent passes an unsigned wait result through a signed local and back for no reason. The resolver builds its separator array and registry defaults in a roundabout way. I want this code tidied so it is easier to maintain, with no change to what callers observe: the same waits, the same return values and the same assembly lookup.

The three kernel32 imports declare their parameters as p0 and p1, which says nothing about the arguments. I will name them after the Win32 signatures: hEvent for ResetEvent and SetEvent, and hHandle and dwMilliseconds for WaitForSingleObject. P/Invoke marshals by position, not by name, so renaming changes neither the binding nor the calling convention. The only place the names show up is in callers that use named arguments. I should search for any before I commit, but probably there are none.

WaitEvent reads the native handle four bytes into the CGPSEEventHanlde object. If the handle is non-null, it calls WaitForSingleObject. Right now it casts the uint result to int, stores it in an int local, and casts back to uint on return. In an unchecked context that round trip keeps the bits, so nothing visible happens. In a checked build, though, any return above int.MaxValue would throw on the first cast. Making the local a uint and returning the call's result directly removes both casts. That matches the declared return type, and the overflow risk goes away no matter how the project is compiled. The null-handle path still returns the initial zero, because the initializer stays 0. Changing that path is a separate question and not part of this cleanup.

In AssemblyResolve, the one-element separator array is filled in two statements. An array initializer with the same comma gives an identical array. The explicit (object) casts on the empty-string default passed to Registry.GetValue are redundant, because a string argument already converts to the object parameter and there is only one overload to pick. The key path, the value name, the null check, the second read, the "\\WMCoreAPI.dll" suffix and the LoadFile call with the executing assembly's Evidence all stay as they are. I am deliberately not merging the two registry reads into one. That would be a behavioural refactor, and I want this change to be purely about readability.

Nothing else in the file needs to change for this. The other kernel32 wrappers and their callers keep the same signatures apart from the parameter names.

A test should pin down three things. First, WaitEvent returns 0 without calling into kernel32 when the handle slot is null. Second, with a real event it returns exactly what WaitForSingleObject reports, both when the event is signalled and when the wait times out. Third, AssemblyResolve still returns null for a "WMCoreAPI" request when the registry key is absent, and falls through for any other assembly name.